The AI's throw-choice code for scores above 170 stores its random roll in a variable named `num1`. Readers cannot tell what it holds without reading the surrounding comments. I want it renamed so the name says it is the random roll that picks a three-dart combination. Selection odds and the chosen combinations must stay exactly as they are. This matters because the probability bands are tuned by hand, and clear names make them easier to review.

For scores above 170, the code draws an int from `Random.Range(1, 25)`. That gives a value from 1 to 24 inclusive. A chain of independent `if` checks then maps bands of that value to a string of three target segments: up to 10, 11–15, 16–20, 21–23, and 24. The name `num1` says nothing about the value's role. The comments already explain it as a roll, so renaming it to `roll` lets the code match the comments. I am also making the same kind of rename in PlayerController, where `tempOfThisTurn` becomes `pointsLeft` to describe the points remaining after a dart. The two files then read consistently. I am updating the comment that mentions the old name as well.

I am keeping this to a pure rename. I am not restructuring the chain into `else if` or a lookup table. Mixing that with a rename would make it harder to confirm nothing changed. The final `roll > 24` branch can never run given the exclusive upper bound. That still needs a separate look and is out of scope here. Because behaviour is unchanged, a test only needs to confirm that each band boundary (10, 15, 20, 23, 24) still yields the same combination string. I also need to check that no other reference to the old names remains.